The command class's internal accessors have single-letter names: a, d, e, f, g and h, with a overloaded twice. Every caller that reads columns, timestamps, blob lengths, rows or the next result set has to remember what each letter means. The wanted outcome is descriptive names for these accessors, with behaviour unchanged, so the reader code can be followed and reviewed without constantly looking up the command class.

The command exposes a(short, out Column), which returns a column descriptor and reports success with a null column when the index is out of range. It also exposes e(), which returns recordBlock, and f() and g(), which return the connection handle and hstmt. h() returns the result column count, d() fetches the next record, and a second a overload advances to the next cursor. In this file the timestamp and blob-length getters call a, e, f and g, so a reader cannot tell a column lookup from a cursor advance. I'm renaming them to GetColumn, GetBufferedBlock, getConnection, getStatement, GetResultColCount, GetRecord and GetNextCursor. Splitting the overloaded a into two names removes the main ambiguity. I'm keeping the methods internal and leaving their bodies and signatures alone. The surrounding null checks and the GetIsNull flow stay as they are.

All callers across the reader files have to be updated at the same time, or the build breaks. That includes Next, GetNextResult, GetColumnCount and the per-type getters. I should search the project for any other use of these letters, probably including reflection or other files in the same namespace. No behaviour should shift, so the existing tests should pass unchanged. A quick check that GetColumn with an out-of-range index still yields result 0 and a null column would pin that contract down.